The security dialog tests leave shared state behind. The preferences-save test changes SecurityBasics.MaximumInvalidLoginAttempts to 7 and only puts it back to 3 as its very last statement. If any assertion before that fails, the value stays at 7, and unrelated tests that run later in the same process fail for no visible reason. The reset should happen in the fixture's cleanup so it runs no matter how a test ends. Separately, the "capture the audit events raised during some work" pattern is repeated inline in several tests and should be stated once.

Right now the Global Preferences save test edits the maximum-attempts field to 7 and saves. It asserts on the database, and it asserts that SecurityBasics.MaximumInvalidLoginAttempts is 7, which suggests saving writes straight into that shared property. Only at the very end, after the cancel checks, does it set the property back to 3. xUnit stops a test at its first failed Assert, so any failure in the middle skips that last line. The static value then stays at 7 for every test that runs after it in the same process. That produces confusing failures far from the real cause.

The fix I want is to move the reset into Dispose, next to the existing cleanup. Dispose already disposes _Dialog, clears the _IsDesignTime flag on SecurityDialog with reflection, and disposes _Db. That is exactly where process-wide leftovers get undone, because xUnit calls Dispose after each test whether it passed or failed. Wrapping the test body in Try/Finally would also work, but it keeps the knowledge local to one test. Any future test that touches the property would need the same wrapper. Putting the reset in Dispose covers every test in the class. I'm hard-coding 3 because that is the value the test restored before, so I'm keeping it. I should check that 3 really is the default SecurityBasics starts with. If it isn't, saving and restoring the original value would be more honest.

I'll place the reset right after _Dialog?.Dispose() and before _Db.Dispose(). That way it runs even in tests that never opened a dialog, and it doesn't depend on the database. Setting the property probably has no side effects beyond storing the value, but I should confirm its setter doesn't touch the database. If it did, the order relative to _Db.Dispose() would matter, and putting the reset first handles that case too.

The second problem is duplication. Two tests each build a List(Of SecurityAuditAction), attach a handler to SecurityBasics.SecurityAudit, run some work inside Try/Finally, remove the handler, and then assert on the list. That is the same ceremony twice, and it is easy to get wrong, for example by forgetting the RemoveHandler. A leaked handler on a Shared event would keep collecting audits from later tests. I'll pull this into a private Shared helper that takes an Action and returns the actions that were raised. The handler is removed in its Finally block.

With the helper, the opening test shrinks to one assertion that Audits around Open(New SecurityDialog()) yields only ApplicationOpened. The preferences test passes a multi-line lambda that clicks Edit, sets the two numeric fields, and clicks Save, then asserts that the single audit is SecurityConfigurationChange. One detail: I name the helper Audits, so the preferences test's local can no longer be called audits. VB is case-insensitive, so that name would clash with the helper. I'll call the local saved. The assertions that follow it don't change.

Nothing outside this test class needs to change. What should hold afterwards is that every existing assertion still passes with the same expected values. Each audited block should still produce exactly one event. The preferences test should still see 7 in SFSPreferences and in the property during its run. Whether a test passes or fails, the attempts limit should read 3 for whichever test runs next. No SecurityAudit handler should outlive the work that added it.